The status line that prints each hero's health, attack and speed looks up the hero's CharacterStats component three separate times in one expression, and the combined line is long and hard to read. The summary should fetch each hero's stats once and read clearly. Its output text must stay exactly as it is now.

Right now the heroes summary maps each player in level.Players to its name, followed by either "dead" or a string built from three separate calls to hero.GetComponent<CharacterStats>(). The alive check uses gameObject.activeInHierarchy. The repeated lookups make the expression long, and each one costs a component search, so fetching once is the tidy fix. I'll first project each hero into a small tuple of name, stats and alive, and then format from that tuple. I prefer this to a multi-statement lambda with a local because it keeps the code as a readable LINQ chain.

One edge case: I now call GetComponent for dead heroes too. That should be harmless, because the result is only read when alive is true. The output format does not change: "hp", "atk" and speed formatted as "0.0" followed by "spd". The AI Update method has the same repeated-lookup pattern, so it gets the same treatment with a single stats local. A test should check that the status string is byte-identical for a mix of living and dead heroes.